The Pegasus tests get to reign 1's level panel through their own scripted walk from the splash screen. They also patch their own map scene, setting the cameras the store's view switch needs. This duplicates the shared test navigation and can drift away from it. The tests should reach the world map through the shared route and still find the level panel open.

Right now OpenWorldMap in the Pegasus tests registers its own "mundo-1" scene. That scene builds a bare MenuManager3D with CameraMap and CameraPerseo. The method then loads GameHost.MenuScene, taps Space and the A button, sends OnClick to World1, waits five seconds and asserts that the level panel is active. The shared TestScenes map setup already builds a MenuManager3D, but it doesn't set CameraPerseo. That gap is probably why the Pegasus tests kept a private copy. I'll give the shared map a CameraPerseo GameObject, then have OpenWorldMap call TestScenes.ToMap(1) after GameWorld.Fresh() and PegasusScene.Register(). It keeps the assertion on SelectLevelPanel.IsActive and returns the menu.

The menu scene builder also has two Pegasus price setups, and the second overwrites PegasusPrice. I'll merge them so there's one price tag with its TweenScale, under the BuyPegasusButton's "Price" child. The tests should still confirm that the level panel opens and that the store's Pegasus price tweens are found under the button. Whether anything still needs pegasusClip or the tween duration that the second setup set still needs a look.